When the airport map builds its drawing list, points need to be drawn after the roads that run through them, and the datum point after the points, so that nothing covers them. Points should also respect their layer's display switch on the next build, hiding the symbol while leaving the name setting alone. The map test should check this.

The map test today only checks that a point named A1 and the first datum point are somewhere in the shape list. Nothing pins down their order, so a build that puts points before roads would still pass, and the roads would then be painted over the points. Nothing checks that a layer's IsDispaly flag reaches the points on it either. I want the test to fix both. I take the A1 instance from map.PointInfos and compare list positions. The first RoadInfo must come before A1, and A1 must come before DatumPoint[0]. Comparing against the first road only shows that A1 is not put ahead of every road, not that it comes after all of them.

For visibility, A1 should show after the first build. Then I switch off the layer with LayerId 3, which I take to be A1's layer, and call Shapes(map) again. A1's bShow must then be false while bShowName stays true. This only holds if the build reuses the same point objects rather than copies, which needs a look in the builder. The road save test elsewhere also calls Shapes, so it should still see the road once ordering changes.